The price-increase routines that raise CenaZL and CenaProduktu prices carry throwaway temporaries: a multiplier declared on one line and assigned on the next, and a castNova or nc variable computed only to be written straight back. This makes the scripts noisier than needed and harder to review before running them against live data. Tidy them without changing any computed price.

Right now the routine opens a DatovyProstor and sets the multiplier k to 1.05m in two steps. It then walks three queries: CenaZL rows for order list Oid 2, a second loop whose query I should still check, and CenaProduktu rows in price list "A" whose category parent has Oid 10. Each loop computes Math.Ceiling of the price times k into castNova, assigns it to Cena, and commits. In the first two loops this happens only when the current price is above 1. The related routine elsewhere does the same thing with nc and the kurz factor. That includes the round-to-tens variant for codes starting "20." or "21.".

I want to fold each temporary into the assignment and declare k with its initializer. Nothing else changes: the same expression and decimal type, the same cast > 1 guard, and the same per-item CommitChanges. I won't move to a single commit or rework the queries. That would change how partial failures behave, and this is meant to be purely cosmetic. A check should confirm that prices come out identical before and after, including values at or below 1, which stay untouched in the first two loops.